The shear calculator crashes when a strake has only one of its two longitudinal load centroid points, internal or external pressure. The guard only handles the case where both are missing. When either is missing it should log that the LCP is empty and return cleanly instead of throwing.

Right now the method computes m_LCP_Pin and m_LCP_Pex from strake.LongitudinalCentroidPinBasedOnAppliedLoadCase, once with false and once with true. It only bails out when both are null, because the guard joins the two null checks with &&. The existing comment even admits that if just one is null, the logging further down will throw. So a strake with a load case on one side only reaches code that dereferences the missing point. Both values are used below, so the fix is to return when either is null: the condition becomes ||, and the comment is corrected.

I could instead guard each later use separately and skip only the part tied to the missing side. But the rest of the calculation needs both points, so returning early is simpler and matches the existing "LCP is Empty" log. A test should cover three cases: only Pin null, only Pex null, and both null. In each, the method should log and return without an exception. With both present, behaviour should not change.